The message recording client no longer builds against the updated cache/grid API and status enum: result codes, a status value and a parameter name have changed. The client code needs to follow the new names, keeping recording start and stop behaviour intact.

In OnFirstMessageReceived the client fetches the shared control object through ServiceManager.GetMsgRecControlObject with a named argument, readOnly: false. When a Started recording is closed it sets its status to MessageRecordingStatus.Completed. Neither name exists any more. The status value is now Complete, and the service method's parameter is now lockObject. The other client file is moving to the renamed ServerResult codes (Retrieved, NotModified, NotFound, Added, InvokeCompleted) and to TimeoutType.Absolute, so this file has to follow too, or nothing compiles.

The status rename is mechanical. The parameter rename needs care. readOnly: false and lockObject: false do not obviously mean the same thing. I still need to check in GetMsgRecControlObject what lockObject: false does. This handler only reads Status from the returned object, so an unlocked read is probably what it wants. A test should confirm two things: the first message picks up the stored status without leaving a lock held, and stopping a Started recording stores Complete along with a StopTime.